Several files in the project carry redundant clutter: casts to a type the value already has, explicit ToString() calls inside interpolated strings, literal strings wrapped in interpolation holes, and locals that are declared and never used. This noise makes the code harder to read. The code should be cleaned up without changing any behaviour.

In the level-buy button setup, the code casts `uiBtnBuyLevel.gameObject` to GameObject with `as` twice: once to parent the star icon under the button and once to parent the button under `line2`. A Button is a Component, and `Component.gameObject` is already typed as GameObject, so the `as` cast does nothing. It also suggests a null might come back, which can't happen here. I'll drop the cast and read `.transform` directly. The parenting order, the `SetAsFirstSibling` call that keeps the star under the label, and all the anchor and size values stay exactly as they are.

The same cleanup runs across the project. It removes `(float)` casts on values that are already float or that convert implicitly, removes `.ToString()` inside interpolated strings, removes constant strings wrapped in `{"..."}` holes, and removes unused `WaitForSecondsRealtime`/`WaitForEndOfFrame` locals in the coroutines. None of this should change the compiled behaviour. The one I want to watch is the `Random.Next` cast, because int-to-float is implicit. No new tests are needed. A quick check that the level panel still shows the star behind the cost label should be enough.